Re-importing into a project that has been saved and reopened since the last import does not keep unchanged elements as it does within a single session. Unchanged walls should keep their identity across a save and reopen, as in real use, while modified elements are still replaced.

Right now RefreshKeepsUnchangedElementsAndReplacesModifiedOnes imports the hall and runs the second import on that same in-memory document. That misses the real workflow, where the project is saved and reopened between two imports. Whatever the refresh logic uses to match elements from the earlier import to the new source probably lives only in session state or in something that does not survive SaveAs and OpenDocumentFile. So a reopened project likely treats every element as new. I want to confirm this in the import code and move the matching onto data that persists with the document.

I am changing the test to import, save to a unique temp path, reopen through first.Application.OpenDocumentFile, and only then capture the wall ids and the single structural framing beam. The test should then pin down two things: the wall ids stay the same after the refresh, and the modified beam is replaced. Together these show that both matching and replacement hold across a reopen.